When the circle shelf holds an object (anything other than "Blank"), the close-up built for it writes over the first overlay's scene name, not the second's. As a result the close-up for the other shelf is lost and the circle shelf's close-up lands in the wrong overlay slot. The circle shelf's close-up should go into the second overlay, leaving the first intact.

In this branch the code builds a close-up scene path for the circle shelf. It starts from "CloseUp/LT_3", adds a shape suffix (_SQU, _TRI or _CIR) from the first three characters of cirShelfObjName, and, when the name has at least four characters, adds a colour suffix (_R, _B, _O or _G) from the fourth character. Every one of these assignments targets ol1SceneName. Earlier code probably already fills ol1SceneName for another shelf, so this block replaces that value and leaves ol2SceneName unset. That looks like a copy-paste slip from the block above.

The fix is to point every assignment in this block at ol2SceneName and leave the suffix logic as it is. Renaming the variable only at the initial assignment would not work, because the `+=` appends would still attach suffixes to the wrong string. I still need to check how ol2SceneName is declared and initialised, and that it is actually loaded as the second overlay. A test should use two occupied shelves, for example "SquR" in the other shelf and "CirB" on the circle shelf. It should confirm that ol1SceneName keeps its own value, ol2SceneName becomes "CloseUp/LT_3_CIR_B", and a "Blank" circle shelf leaves ol2SceneName untouched.